The tests read the player's copper and stamina by passing bare slot numbers to GetSaveAttr, such as 0 for copper and 1 for stamina. These are hard to read and easy to get wrong. The checks should use the game's named save-attribute slots instead, so each one says what it measures.

The world boss test records the main role's copper with GetSaveAttr(0). It then waits until that value rises by the 500 copper of the award. The bare 0 only means copper through the variable name and a comment nearby, and other tests repeat the same pattern. They use 0 for copper and 1 for stamina in the fight, secret-realm (MiJing), make-shop and ZhuHun tests. I would rather each call name its slot through the role definitions, with CRoleDefine.SAVE_ATTR_TONGBI for copper and SAVE_ATTR_TILI for stamina. Then a reader or a later renumbering cannot mismatch them silently.

This is a readability change, so the expected values stay the same: copper + 500 here, and the stamina figures elsewhere. Before I swap anything, I need to check that the named constants hold exactly 0 and 1. If they do, the tests' behaviour does not change. I change every GetSaveAttr call in these tests together so the tests stay consistent. No new assertion is needed; the existing ones should pass unchanged.